When the main editor window closes with nothing to save, a song that is still playing keeps going. Closing the window should stop playback and release the audio player and reader, so the app does not go on making sound or holding the file.

The main form keeps its own `_device` and `_reader` fields, and the close path (`DisposeAll`, called from `视觉编辑主界面_FormClosing`) probably disposes those. But the song is actually played through the form's `Music` object, which has its own private `device` and `reader`. The form's fields are never the ones doing the playing, so disposing them leaves the `Music` player running. I don't want to add a second, separate shutdown path. Instead I'll make `device` and `reader` on `Music` internal and turn the form's `_device` and `_reader` into properties that read from `Music`. Then the existing disposal reaches the real player. The plain `reader` field stays as it is, since it serves other work.

`DisposeAll` and any code that assigned `_device` or `_reader` still need a look, because those members become get-only. For the test, I'll start `song120.mp3` playing, call the FormClosing handler with a `UserClosing` args object, and assert that `Music.PlayState` is `Stop`.